Several methods in the networking code store a result in a local variable and then return it on the next line. This is the pattern that code-style analysers flag. We want the analyser warnings cleared without changing behaviour, so the code reads more directly and the build stays clean.

In the packet-building path, when compressData is set, the result of compress(txBuffer, 0, index, out bytesWritten) is assigned to compDest and then returned. In getShort, the combined Int16 is stored in val before it is returned. Neither local is used for anything else, so each is only an extra step that the analyser reports. I'll return the expressions directly. The out parameter bytesWritten is still assigned by compress. In getShort, the two Index++ reads still happen in the same left-to-right order, because the low byte is read into low first and the high byte is read inside the return expression. The cast to Int16 and the shift by 8 stay the same.

This is the same cleanup being done elsewhere: a model-size lookup, a view-data factory, and a discarded result that becomes a discard. So I'll apply the same direct-return style consistently. No behaviour changes, so there is nothing new to test. Existing tests that round-trip shorts through getShort and check compressed packet output should still pass unchanged.